The news panel's notice-list listener is never really unregistered. The removal call builds a new lambda that never matches the registered one, and nothing calls the cleanup when the panel is destroyed. A stale handler can outlive the panel and fire on a dead object. The listener should be removed on teardown.

In Awake the panel registers an inline lambda for eEventID.GetNoticeList that casts param to List<NoticeListModel> and calls _OnNoticeListSuccess. ApplicationQuit tries to remove it by passing a second, textually identical lambda. Because the lambda captures `this`, each expression probably yields a distinct delegate instance, so equality-based removal in the dispatcher likely finds no match and leaves the original handler registered. Separately, nothing in this panel calls ApplicationQuit, so even a correct removal would never run.

I'll pull the handler into a named instance method, OnNoticeListEvent, and use that same method group for both register and remove. Method-group delegates on the same target and method compare equal, so removal can match. I'll add an OnDestroy that calls ApplicationQuit and keep that method as the one cleanup path. A test should destroy the panel, raise GetNoticeList, and check that _OnNoticeListSuccess no longer runs.